Two fixes are needed in the emboss controls. First, resizing the placed image builds a new scaled bitmap each time and never frees the old one, so GDI memory keeps growing while the user adjusts the size. Second, toggling mesh visibility from a background thread redraws the Rhino views twice. The old bitmap should be released on each resize, and the views should be redrawn only once per toggle.

Every time the place-image size changes, the code assigns a new Bitmap, scaled from PlaceImageBitmapOriginal, to Project.PlaceImageBitmap. The old bitmap is never disposed, so each resize leaks its native GDI handle until the finalizer runs. I'll dispose the current PlaceImageBitmap, when it is non-null, just before replacing it. Only the original is ever used as the source for scaling, so freeing the scaled copy is fine. Whether anything else keeps a reference to PlaceImageBitmap, such as a preview conduit drawing it, still needs checking.

In EnableMeshVisualization, the off-thread branch calls Invoke on the same method and then falls through to RhinoDoc.ActiveDoc.Views.Redraw(). The existing comment already notes that the redraw runs twice. I'll return right after Invoke, because the re-entered call on the UI thread already does the redraw. Removing the recursion instead would be a bigger change. A test should check that an off-thread toggle triggers exactly one redraw.